When one of the dropdown lookups fails while the employee form loads (country, role, department or designation), the page shows a vague error toast and then renders the form anyway, with that dropdown empty. The empty list looks like real data, so users can go on to fill in and save a record that is missing data. The person setup page, with its country and farm lookups, behaves the same way. A failed lookup should stop the form from loading as if nothing went wrong, so the failure is reported instead of hidden.

Right now the initialisation starts the lookups together through `applicationService.GetValueTextAsync`. Each one has a `ContinueWith` that writes `res.Result` into `dataSourceList`. They are awaited with `Task.WhenAll` inside a try/catch that calls `notificationService.ShowError(ex.Message)`, and then `StateHasChanged` runs no matter what happened. If a lookup faults, reading `res.Result` in its continuation throws an `AggregateException`, so that continuation faults as well. The awaited exception is therefore probably the wrapper, and its message is a generic one rather than the real cause. After the toast, the form re-renders with an empty list, and nothing tells the user or the code that the form is incomplete.

I am taking the try/catch out and letting the exception propagate from the initialisation. A failure then goes to whatever handles unhandled page errors, probably the app's error boundary or the base form's handling. That still needs a look to confirm it actually reports the error. I considered keeping the catch and unwrapping the inner exception to get a better message, but that would still leave a half-loaded, editable form. With the catch gone, `StateHasChanged` is no longer reached when a lookup fails. That is intended, because the form should not render as ready. The comment that promises an empty list plus a shown error has to be updated to match.

The person setup page has the same pattern, so I am changing it the same way. A test should make one lookup fault and check two things: the exception surfaces from initialisation, and no partial render with an empty dropdown follows. When every lookup succeeds, all the `dataSourceList` entries should be filled before the single re-render.